The generator category enum is being reduced to a single heat pump category, and the old general heat pump value is going away. The primary-energy grid still tests for that old value. It needs to keep telling electric heat pumps apart from other generators using only the remaining category.

Today the check in clGriglia_EnergiaPrimaria treats a generator as a heat pump if its categoria equals either POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE or POMPA_DI_CALORE. In that case it builds a clPompaDiCalore, loads it with CaricaDaXML and takes elettrica from PompaElettrica. Electric heaters are always electric, and every other category falls back to reading Qgn_in. Once POMPA_DI_CALORE is gone, that reference no longer compiles. The same substitution is going into the other places that tested it: the EER curve, cut-off temperature, verification and electric-pump limit code. I point the old half of the condition at the vapour-compression value. Both operands are then identical, so the second one does nothing and can be collapsed.

Projects saved under the old category value probably need to map onto the vapour-compression one on load, and that still needs a look. A test should pin down two cases. A vapour-compression heat pump with PompaElettrica true takes the electric path, and one with PompaElettrica false reads Qgn_in. Non-heat-pump categories should behave as they do now.